Tileset effects crash when an alpha module has no int cache: the warning prints, then the code dereferences the missing data anyway. Separately, blits clipped against the right or bottom edge copy pixels from the wrong offsets, so sprites near those edges look shifted or garbled. Missing caches should be skipped cleanly, and clipped regions should render at their correct positions.

In the tileset effect path, a null `_module_image_intAAA`, a null first entry, or a null `source` for `moduleID` only logs "does not have an int cache!!" and carries on. The next step indexes the null array or passes a null `source` to `RalvaTor.PFX_ProcessPixelEffect`, so it throws. I want each of those checks to end the call right after its message, which leaves the current warning as the only visible effect.

In the clipped copy, the start indices `i` and `j` are built from `dstW - (x1 - x0)` and `dstH - (y1 - y0)`, read before `dstW`/`dstH` become the clipped size. That is the total amount trimmed on both sides, which matches the left/top offset only when nothing is cut on the right or bottom. The real offset is where the clip rectangle starts relative to the draw origin: `x0 - x` and `y0 - y` for the destination (scaled by `scanlength`, plus `offset`), and simply `x0 + y0 * srcW` for the source. I keep the existing `- 1`, which probably suits a pre-increment loop. Tests should cover regions clipped only on the left, only on the right, and on opposite edges together, and check the pixel at the clip corner. A module with no cache should return without throwing.